PlayLocalNoPreempt has a problem when the parent already has a running effect of the same name. It returns a fresh copy that never starts. That copy stays inactive, and callers have to destroy it themselves. Pooled effects also stay tracked after they end, so HaltAll can later touch an object the pool has already handed out elsewhere. Playing without preempting should give back the effect that is actually running. Ended effects should no longer be treated as live.

Today PlayLocalNoPreempt creates the fx, starts DoPlayNoPreempt, and returns fx unconditionally. When parent.Find(fx.name) hits, the coroutine just breaks. The copy is left inactive and detached, and nobody frees it. The existing test papers over this by asserting that the second object is inactive and destroying it by hand. There is a second issue. The play coroutines remove nothing from cache when they end, so a pooled object that went back to the pool and was handed out again probably still counts as this manager's effect for HaltAll. My fix is to free the unstarted copy through LocalUtils.Utils.Free inside the early exit. I also remove fx from cache after the wait loop in both coroutines. The return value becomes the existing child whenever the new fx is not active, because the caller should get the effect that really plays.

The tests should pin this down. Asserting that the second call returns the same object as the first replaces the manual destroy. In the pooled case, asserting that exactly one fx_spec_1 sits in the pool shows the copy went back. Then I take the ended fx out again via cache.CreateObject, call HaltAll, and check that it stays active, before freeing it.